The GameManager code uses cryptic local and parameter names that hide what the values mean. The same integer is called `iC` in three places: when a capture is shown after a move, when a capture is reversed on undo, and when all capture markers are cleared. `TimerToString` takes a boolean named `bh` that decides whether hours are printed. Readers have to work these meanings out from the comments. The names should say what they hold, so the capture display and timer formatting are easier to follow and maintain. Behaviour must stay exactly the same.

In GameManager, the integer `iC` does three jobs. When the last move captured something, it holds that piece's identifier code, and the code routes it to `SetWhitePieceCaptured` if below 16 or to `SetBlackPieceCaptured` with 16 subtracted otherwise. During undo, it holds the return value of `chessManager.UndoMove()`, where -1 means no capture. In the reset loop over `Piece.PieceIdentifierCodes`, it holds each enum value as an int. `TimerToString(int t, bool bh)` uses `bh` to choose whether to print an hours field. Neither name says what it means. Only the nearby comments explain it.

I want names that carry the meaning. In the move and undo paths the value really is the code of a captured piece, so `pieceCapturedCode` fits. In the undo path it also matches the local that `UndoMove` in ChessManager now returns, which is being renamed alongside. In the reset loop nothing has been captured. The loop just walks every identifier, so `pieceCode` is the honest name there, and I won't reuse the captured name just for uniformity. For the timer flag, `withHours` matches the existing comment's wording ("with hours and ... without"). I am leaving `t`, `h` and `sT` alone in this pass to keep it narrow, though they could get the same treatment later.

One alternative is to extract a helper that takes a code and a flag and does the below-16 split, since that branch is repeated three times. That would change structure as well as names. It would also mix a refactor into what should be a pure rename, so I am keeping the duplication for now. The thresholds stay the same: `< 16`, the `- 16` offset, and the `>= 0` guard on the undo result. Calls to `TimerToString` pass the flag positionally, so they need no edits. The renames are all local or parameter scope, so nothing outside the file depends on them.

Since nothing behavioural changes, a test should pin down the existing results. `TimerToString(3725, true)` should give 01:02:05 and `TimerToString(3725, false)` should give 02:05. Capturing code 0 should mark white index 0, and capturing code 16 should mark black index 0. An undo that returns -1 should touch neither panel. A compile and a quick play-then-undo run would confirm the renames missed no use site.